Error messages from the fulfillment screens currently appear in a raw Windows Forms message box captioned "CYLATRO Wawi", outside the program's own message window handling. They should go through the program's standard message window, captioned "Fulfillment", so they look and behave like other program messages.

Right now FfnMessageWindowService.ShowErrorMessage calls System.Windows.Forms.MessageBox.Show directly, with the caption "CYLATRO Wawi", an OK button and an error icon. That skips the program's IMessageWindowService, so these dialogs probably differ in styling and ownership from the rest of the application, and the class cannot be given a fake in tests. I'll inject IMessageWindowService through the constructor and forward to its ShowMessage with MessageBoxButton.OK and the contracts' MessageBoxIcon.Error. I'd rather not wrap WinForms again or build a static helper, since the service already exists.

Wherever FfnMessageWindowService is registered or created, the new dependency has to be supplied; I still need to check how the container resolves it. The contracts' MessageBoxIcon clashes by name with the WinForms one, so an alias keeps that clear. A test should check that ShowErrorMessage passes the message through once, with caption "Fulfillment", the OK button and the error icon.